Many source files in the measurement code import namespaces they never use. The clutter hides real dependencies, slows review, and creates needless coupling to assemblies. The goal is to trim each file's using list to what the code actually references, without changing any behavior.

In this file, several using directives appear to be unused: Agilent.Vsa.Display, BriroDor.MAC.PhysicsGeneratedAPI, BriroDor.MAC.App, BriroDor.MAC.Misc, BriroDor.Measurements.Util and BriroDor.Application.ResourcesCatalog. The rest stay, including System.Xml.Serialization, BriroDor.Measurements.Misc, MeasurementOperation, Utils, the resource lock and the Keysight.Ccl UI and Scpi namespaces. The same cleanup applies across many files, such as the ADemod, Rtsa, ISDBTEvm, CustomOfdm and WlanEvm sources.

I am only deleting using directives, not swapping in fully qualified names or aliases, because nothing in the file should depend on these namespaces. The risk is a type that resolves only through one of these imports, or an extension method that is found only through one. The compiler will catch either case, so a clean build of every affected project is the test. A duplicate import elsewhere, like the repeated Modulation namespace, needs no special care. The blank lines left behind are cosmetic.